Filtering on a null date does not work. When a GBDate holds the null date (the empty Date, the value of a new GBDate and of a database null), its SQL literal comes out as NULL. A query such as "WHERE AccountingDate = <that literal>" then matches no row, because SQL never treats NULL as equal to anything. Code that looks for rows whose date is still unset gets nothing back. The null date should produce a literal that finds those rows when compared with =. Assigning the null date back to a column must still work.

Today DateVBtoSQL and DateTimeVBtoSQL both check DateIsNull or DateTimeIsNull first and return the bare word NULL. Otherwise they format Value as #MM/dd/yyyy# (with HH:mm:ss for the time version) for Access, or as 'yyyyMMdd' for SQL Server. The early return is the cause of the problem. A null date used in a comparison turns into "= NULL", which by SQL's rule matches no row. I want to keep that rule for a plain NULL, because other code probably relies on it; the dialect test names ToSQLNumber in GGlobal.vb as one such caller. So I will not try to make "= NULL" behave differently. Instead I drop the special case and let the null date format like any other date, giving '00010101' or #01/01/0001#. I still need to check how the driver or the data layer makes that literal match rows whose date is a database null.

A literal is now used both for comparison and for assignment. Setting a column back to the null date with the same literal has to keep working. The dialect test's UPDATE also drops its "InternalRef <> NULL" condition, since under SQL's rule that condition holds for no row. The date-only literal ignores the time of day, so a null date that carries 6:30 PM still gives '00010101'. DateTimeVBtoSQL would include the time, and DateTimeIsNull is then false anyway.

The tests should pin down several things: the exact SQL Server literal for a null date, that "= NULL" still returns no rows, that comparing with the null-date literal finds rows whose date was reset, and that the class and method summaries no longer promise NULL.